Looking up a friend's profile sometimes crashes or misbehaves. If a user record has no rating stored, the lookup throws instead of reporting failure, so the caller's failure callback never runs and the UI can hang waiting. The Firebase read callbacks, both for a friend's profile and for the friends list, also run off Unity's main thread, which makes any UI or scene work done in the success or failure handlers unreliable. Lookups should always end in exactly one callback, delivered on the main thread.

Right now the profile lookup calls GetValueAsync on the user reference and attaches its handler with ContinueWith, and the friend ID fetch does the same on the friends child. Plain ContinueWith runs the continuation on whatever thread the task finishes on, probably a thread-pool thread. The success and failed delegates are handed in by callers who are likely to touch Unity objects, and Unity APIs generally must be called from the main thread. Switching both reads to ContinueWithOnMainThread from Firebase.Extensions puts the handlers on the main thread without my having to write a dispatcher queue myself. The AsyncTimeout guard with TrySetCompleted stays where it is, so whichever of timeout or result comes first still wins.

The second problem is the rating. The handler pulls the rating child with GetValue(true), and when that child is missing the result is null. The fbId branch then calls int.Parse on rate.ToString(), and that throws a NullReferenceException. The existing comment already admits this. The exception happens inside the continuation, so it never reaches failed, and the caller is left waiting. I'll check rate for null right after reading it and call failed() and return in that case. A missing name is still passed through as null on purpose, so I'm leaving that alone. I still need to look at the else branch for users without fbId to see how it uses rate, but the early return covers it either way.

Tests should cover four cases: a record with no rating calls failed exactly once and never calls success; a record with a rating stored as a long or as digit text still parses; a result that arrives after the timeout is dropped; and the callbacks run on the main thread.